The fader backstop PFL control is written against a tile base type and surface methods whose names are unclear and misleading, e.g. "...AndDeleteImage". Now that the shared broadcast tile type and its methods carry descriptive names, this control should use them, so readers can see which signal each call drives.

Right now FaderBackstopPflControl keeps a BookmarkLayoutAssistantService as its surface. SetFaderBackstopPflEnable calls QuoteToolbarAndDeleteImage with the fader index cast to byte plus the flag. SetFaderBackstopPflNotchPosition calls CheckConnectionAndDeleteImage with that byte and the position cast to ushort. Neither name says anything about a GPI, and "DeleteImage" is unclear in a method that sets a PFL state. The broadcast tile base type and its members are getting descriptive names across the tile classes: PowerTile, DomainOptionsAssistantService, the config interface's SaveConfig, and the display controls. So this class has to follow. Otherwise it won't compile against the new base type.

I keep the casts exactly as they are. Only the low 8 bits of the index reach the surface, and positions outside 0 to 65535 wrap rather than clamp. The existing comments describe this, and changing it is out of scope here. A test should check that enabling and setting the notch position forward the same byte index and ushort value to the GPI 1 and GPI 2 setters on the renamed surface.